In the search form, picking a different column in the column dropdown refills the value dropdown with that column's choices. Today the form clears the old entries with its own remove-one-by-one loop. Clearing should follow one shared approach used across the add-on, so that stale choices from the previous column never linger.

ShowVal reads the selected column from cColUid and checks in ColUids whether it is a combo-box grid column. It then empties cVal's ValidValues by removing index 0 until Count is zero. If the column is a combo, it copies each Value/Description pair from the parent grid column's ValidValues. Finally it shows cVal or tVal depending on IsCombo. The clearing step is the only part I want to change: it is ad hoc and written inside a With block. I'd rather call a shared ClearComboBox helper that takes the ComboBox itself, so every form clears combos the same way. That helper probably already exists or is being added elsewhere, and I still need to check its definition and signature.

I'll keep a local cVal reference and drop the With block, because the refill now calls cVal.ValidValues.Add directly. The visibility logic stays as it is. A test should switch between two combo columns and confirm that only the second column's entries remain. It should then switch to a non-combo column and confirm that cVal is empty and hidden and tVal is shown.